When I connect to a controller, the commissioning checks show a single line labelled "current controller" that carries the connected device's reference. The project's own controller reference never appears. On a mismatch I can't see which two references disagree. I want the project's controller and the connected device listed separately, with the mismatch still flagged.

Today the check reads projectReference from project.HardwareConfiguration.Plc.Cpu.Reference. It adds one entry whose level is Error when projectReference is non-empty and differs from device.Reference, and Information otherwise. That entry's text is CommissioningTexts.Get("lblCurrentController") followed by device.Reference. So the label suggests the project's controller while the value is the device's, and the project's value is never shown. I'll add an Information entry first that pairs lblCurrentController with projectReference. The existing mismatch entry stays as it is, but I'll relabel it with the "ControllerTitle" text so it clearly refers to the connected device. The firmware entry moves down by one.

A new entry is better than packing both references into one message. The level rule stays attached to the device line, and each message can be checked on its own. When projectReference is empty, the first line ends in ": ", which seems acceptable. The index shift breaks the existing mismatch test. It should now expect Checks[0] to end with ": CPU2" and Checks[1] to be Error and end with ": CPU1". It should also expect the firmware check at Checks[2] to be Information. I still need to confirm that the "ControllerTitle" text exists.